The photo editor scene has no test coverage. Tests need to reach it the way a user does: start from the menu, tap through to the camera, take a photo with the shutter. This has to work on several screen sizes so the editor's layout and resolution handling can be checked on each one.

The base test class can start the player on a given screen and run commands through Do, but any test wanting the editor would have to repeat the menu-to-camera-to-shutter taps itself. Those taps sit at fixed pixels only on 1080x1920. So I want a helper that starts on any screen, reads Screen.width and Screen.height, and places both taps as fractions of height plus fractions of width. I take the fractions from the layout of the menu button and the shutter. A short "wait 0.1" lets the scene load. The helper then hands back the first script in Engine.scripts, cast to Edit_Script, so tests can inspect its fields.

I also want a Tap formatter that uses FormattableString.Invariant. Otherwise a comma-decimal culture would break the command parsing. The editor tests should check these screens: 1080x1920, 800x1232, 720x1280 and 720x1184. On each one they should confirm the full-screen preview and the Res value. A stale "LikeOrScan" level name in Edit_Script also needs fixing to "ScanOrLike".